The REXX-to-C translator gets controlled DO loops wrong in two ways. First, the TO and BY expressions are re-evaluated on every pass, so a body that changes the variable named in TO changes how many times the loop runs. REXX evaluates these once, before the first pass. Second, after the loop ends, the control variable still holds the value from the last pass instead of the value that ended the loop. Programs that read the index after the loop, or change the bound inside it, therefore print the wrong results.

Right now a named RexxDo becomes a single C for loop. The start expression initialises rx_index_<name>. The step expression is pasted straight into both the condition and the increment, and the finish expression into the condition: the step's sign picks between <= and >=, and the increment adds the step. C re-evaluates those expressions on every iteration. So in DO j = 1 TO top, if the body sets top = 1, the loop stops early. The REXX text variable rx_var_<name> is written only by the snprintf at the top of each pass. After the loop exits, it still shows the last pass's value, 3, not 4.

My fix is to wrap the loop in its own brace block. Inside it I declare rx_index_, rx_to_ and rx_by_ in one double declaration, so start, end and step are each evaluated exactly once and in that order. The for loop then has an empty initialiser and compares and steps against those locals. Another option is to hoist the values into temporaries in the enclosing scope, but that risks name clashes between sibling loops that use the same name. The block scopes them cleanly. Nested loops over the same name would still shadow each other, which is probably fine. The body now sits two levels deeper, so Emit gets indent + 2.

For the final value, I emit the same snprintf once more after the for loop, still inside the block. I keep it in one string so both copies stay identical. When the loop finishes normally, that writes the index that failed the test. If the body never runs, it writes the start value, which matches REXX. A step of 0 still loops forever unless the body exits, as before. Whether the body's own exits skip the closing copy depends on how LEAVE is translated, and that needs a look.

The test should change the TO variable inside the loop and still expect 1, 2, 3. It should then SAY j after the loop and expect 4. The existing BY -2 countdown should still print 6, 4, 2.